The DPI/PCCC conversion helpers have to be called as plain static calls with the message passed as an argument. Neighbouring code already calls DPI helpers fluently, directly on the message or response. Converting a DpiMessage and interpreting a response's DPI header should read the same way, without breaking existing static calls.

PcccDpiMessageConverter is a static class. Its ConvertDpiToPccc takes a DpiMessage and builds the PCCC byte list: first a marker byte that TryConvertPcccToDpi checks, then a length byte. InterpretDpiHeader takes an OnlineResponseMessage and, when byte 1 holds a non-zero status, swaps the successful result for a DpiResult carrying the error code from byte 3. Both methods work, but callers can't invoke them on the object. The DPI translator is being changed the same way, with InterpretBaseDpi taking "this OnlineResponseMessage", so these two stand out as inconsistent.

Because the class is already static and non-generic, I only need to add "this" to the first parameter. The bodies stay untouched, and existing static call sites still compile, so nothing else has to change for this file. What I still need to check is whether another extension with the same name on DpiMessage or OnlineResponseMessage exists in an imported namespace, because that would make calls ambiguous. A test should show that the extension-style call and the static call produce identical PCCC bytes and the same header interpretation.